TradeGuildProcessor, along with the other building processors, no longer compiles in this project. It imports two library namespaces the project does not include. It reads resource keys from a holder the project does not provide, and it checks the tutorial against a step enum from a class that is also missing. Because of this, the trade guild cannot run: it cannot pick a tutorial destination, seed wood at a trade post, or roll quest items. The aim is for it to build against the project's current resource and session types, with tutorial handling and quest generation behaving as before.

The trade guild code does three jobs. While the tutorial is active, it searches the islands that have a trade post for one selling wood. If none qualifies, it appends an ItemSaleRecord for wood with priceIndex 2. Outside the tutorial, it rolls quest items from three tiers: wood, apple, stone and sand; brick, iron ingot, glass and bread; bottle and gear. It then clamps each amount with ResourceLoader.GetMaxStackSize. Every item key comes from ResourceLibrary.RES_*. The tutorial check compares the int value of activeSession.tutorialStep with SceneGoals.TUTORIAL_STEP.COMPLETED. The file also imports Valsanix.Emails and CodeStage.AntiCheat.ObscuredTypes, but nothing in this class appears to use them.

None of these references resolve in the project as it is now, which is why the class fails to build. The session exposes its tutorial steps as GameSession.TUTORIAL_STEP, and its final value is TUTORIAL_OVER_COMPLETELY. Resource metadata lives in ResourceLoader, and this file already calls that class for stack sizes.

I want a single home for the key strings, so I am putting them on ResourceLoader as public consts: RES_APPLE through RES_WOOD, with values such as "res_wood" and "res_stone". I could recreate a separate ResourceLibrary class, and that would leave every call site untouched. But the keys would then sit apart from the loader that already describes resources by name, and the code here already pairs each key with ResourceLoader.GetMaxStackSize. Keeping both in one class seems simpler. The two unused imports I will simply drop. I am leaving System.Linq in place.

The most delicate part is the tutorial guard. It casts the step to int and uses a strict less-than. To preserve the old meaning, "tutorial still in progress", TUTORIAL_OVER_COMPLETELY has to be the last step, or at least sort after every in-tutorial step. I should check how GameSession.TUTORIAL_STEP is ordered. If some later value ranks above it, that value would be treated as outside the tutorial. The key strings need care too. They must equal the resourceName entries the loader loads, and the keys already saved in tradeableItems and containers. Otherwise lookups, stack sizes and translations will quietly miss. This matters most in places where the key itself is passed to the translator, as the tool workshop does with the bottle and gear keys.

The same rename appears across the other processors. The stone mine uses the stone key for its gathering check and scouted items, the tool workshop uses the bottle and gear keys for its production explanations, and the quarry, storage and ship workshops lose the same unused imports. Those files also need their own signature updates, such as the extra arguments to Refresh and OpenStorage. I should also search the project for any remaining ResourceLibrary or SceneGoals.TUTORIAL_STEP references, so that nothing else keeps failing.

A test should confirm three things. First, with tutorialStep below TUTORIAL_OVER_COMPLETELY, the tutorial branch runs and, when no trade post sells wood, adds exactly one wood record with priceIndex 2. Second, at TUTORIAL_OVER_COMPLETELY, that branch is skipped. Third, every key produced by the three quest tiers resolves through ResourceLoader, with a positive GetMaxStackSize and a clamped amount that does not exceed that value.